In the ASCOM.TitanTCS driver's profile-loading code, the settings read for log type, console use, Wi-Fi mode and COM reconnect go into temporaries named s1 through s4. A reader has to track which number belongs to which setting, which makes the code easy to get wrong when settings are added or reordered. The temporaries should get names that say what each holds. Behavior must stay exactly the same.

Right now the profile read calls p.GetValue once for each of these four settings and stores each string result in s1, s2, s3 and s4. Each call uses the current field value as its default. The strings are then parsed: s1 through MyUtil.LogTypeFromString into logType, and the other three through Convert.ToBoolean into useConsole, isWifi and comReconnect. Nothing is broken, but the link between s4 and comReconnect, for example, can only be seen by matching positions across two blocks. A slip there, such as swapping s2 and s3, would compile fine and silently cross-wire the settings.

I'll rename each temporary after its setting: logTypeText, useConsoleText, isWifiText and reconnectText. The "Text" suffix keeps them apart from the typed fields they feed. I'm keeping the read-then-parse structure rather than inlining the GetValue calls into the conversions. That keeps the diff purely a rename and leaves the intermediate strings available for debugging. The profile names, the defaults and the parsing calls stay the same, so this needs no new test. Existing profile round-trips should behave identically, including when a profile entry is missing and the default is used.